In SweepOverScript, the boolean that records whether the opened bottle holds a fish or junk is named in a way that says nothing about what it means. Rename it so the fish-versus-junk branching reads clearly to whoever maintains the reward sound and first-fish logic.

Right now the class keeps a private field `rewardIsTrue` that is set to true when `userItems.item_type == 1` and false for anything else. The comment above that check already says type 1 is a fish and everything else is junk. Later, `bottle2Start` branches on the field to play `openBox_yu_ac` and handle the per-level first-fish flag. "True" tells a reader nothing about which reward it is. You have to go back to the comment to find out that true means fish. Renaming it to `rewardIsFish` puts that meaning into the name.

This is only a rename. The field is private, so the only places to update are its declaration, the two assignments and the check in `bottle2Start`. No other file can reach it. The if/else could collapse into a single assignment of the comparison, but I'm leaving that alone to keep the change limited to naming. Behaviour does not change, so the existing fish and junk paths just need to keep playing the same sounds as before.